The Android file picker services start their chooser activities with bare numbers as request codes: 1 and 2 for trace select and save, 3 and 4 for project select and save, 6 for PDF. Each call also casts MainActivity.Instance to Activity first. The numbers are easy to mistype or reuse by accident, and the result handler must match them. I want each code named in one shared place and the redundant casts gone.

Right now the project picker launches its save chooser with request code 4 and its select chooser with 3. The trace picker uses 2 and 1, and the PDF save uses 6. Every call site writes ((Activity)TRM.Droid.MainActivity.Instance).StartActivityForResult. The handler that completes FilePickerCompletion and writes the "DataToWrite" preference probably branches on these same numbers. Nothing ties the two sides together, so a new picker could easily reuse a code that is already taken. I will add a constants class under TRM.Droid.Constants with one named code per purpose: FilePickerSelectRequestCode, FilePickerSaveRequestCode, SelectTraceRequestCode, SaveTraceRequestCode and PdfRequestCode.

The values must stay as they are, because the result handler still needs a look and should switch to the same constants. That keeps the routing unchanged. The cast to Activity looks redundant because Instance is probably already typed as MainActivity, so I will drop it here, in the trace and PDF services, and in the exit service's FinishAffinity call. Each file that uses the constants then needs a using for TRM.Droid.Constants. I could have used an enum, but it would need a cast to int at every call, so plain int constants keep the call sites simple. A test should check that the constants are distinct and equal 1, 2, 3, 4 and 6. It should also check that a project save still resolves its completion through the handler path for code 4.